The XML element and attribute names used by the XMLInOut class (such as "password", "title", "failure-models" and "entire-component") are stored per instance. Static code in the class, and probably other code that wants to read or write the same XML vocabulary, cannot get at them without building an XMLInOut around an FTKB knowledge base. These tag names never differ between instances, so they should be reachable without an instance, and the saved file format must stay exactly the same.

At present the class keeps its XML tag vocabulary in private instance string fields: _f490a_ and _f490b_, plus the block _f49e9_ through _f49f4_ and _f4a0e_. Each holds a fixed literal, and nothing I can see in this part of the class assigns to them after they are initialized. The class already has static members next to them, such as the static helper _f2dde_, which looks at SharedResources._f33a1_, and a static dictionary of int pairs keyed by "SE" and similar strings. Static code cannot reach instance fields, so any static read or write path that needs a tag name has to either repeat the literal or get hold of an XMLInOut, and the constructor needs an FTKB. That mismatch is what I want to fix.

I will make these fields static and leave their names and string values as they are, so current instance references still compile and the XML output does not change. I considered const, but I would rather keep them as static fields so the change stays small and any code that passes or uses them as fields keeps working. The fields are private, so any new static code that uses them lives in this class. No other files change at the same time, and I still need to check that nothing else in the class assigns to these fields. A test should save a knowledge base and load it back, and compare the element and attribute names with output from before the change, so I can confirm the format is unchanged.